Collected ion cells and module choices do not survive a level reload. After I pick up an ion cell, save, and reload the first level ("splitcomplex"), the cell should stay collected. The cell total should still be there. The cell must never count twice, even if the marble rolls back over the same spot. The same goes for modules: a module I own and have put in a slot should still be owned and still sit in that slot after a reload. Without this, progress is lost on every reload, or cells can be farmed for extra count.

Right now the level comes together with its managers first. The header comment of the level build even says the save system wakes before everything else. That ordering is the likely cause. The Saveables set themselves up in their own Awake, so if the save system's load runs first, it either restores objects that have not registered yet or is overwritten when they initialise afterwards. The visible effect would be an ion cell showing its model again after a reload. The inventory score and the module slots would come back empty.

The project's real script execution order puts the save system after the other scripts. The test host should mirror that. I'll register it in Scenes.Register with EngineHost.SetExecutionOrder(typeof(SaveSystem), 100), with a comment on why. I'll also drop the stale claim from the level scene's header. The other route would be to move loading into Start, or have every Saveable pull its state lazily. That would change runtime behaviour in many classes, while the engine already supports ordering. The cell also needs something to clean up its collection sparkle. A small ShrinkDestroy component, which shrinks its object over the last half second and then destroys it, probably serves that. The rest of the collection path in IonCell still needs a look so it can be sure it credits the counter only once.

The edge cases are the ones that hurt. The marble can sit on the cell's trigger again after collecting it, and that must not add a second 5. The collected state has to be restored on a fresh start of the scene, not just while the old objects still live. The count is stored under ":CellCount_splitcomplex" and must read "5" both before and after the reload. IonInventory's score must come back as 5 too.

The tests should build a level with a single cell, "cell_a", worth 5. They drive the marble into it with "w". Then they check the CellCounter total, the saved string, the disabled MeshRenderer, and that a "Sparkle(Clone)" appeared. Next, the test puts the marble's rigidbody back on the cell and confirms the total is unchanged. It then saves, selects save 0, restarts the scene, and checks that the cell is still hidden and the score and key hold. A second test gives "shoot", sets it in slot 0, saves, and reloads. It then asserts that HasModule is true and that GetCenterModule is "shoot".